The PRGC rate import has two problems. First, when the rate file's last line has no trailing line break, that line is silently dropped. The reader discards whatever row it reads at end of stream, so the heaviest weight's rates never load. Second, the rate-group setup for each carrier runs on its own connection, once per rate cell, outside the load's transaction. A failed import can therefore still leave carriers' rate groups rewritten. The final line should load when it has content, and rate-group setup should happen once per carrier and commit or roll back together with the rates.

Right now the PRGC import reads the header lines and then loops over rows. Inside the loop it breaks as soon as `reader.EndOfStream` is true after reading a row. That is fine when the file ends with a line break, because the last row read is blank. When the file doesn't end with a line break, that final row is a real weight row and gets thrown away. Also, for every numeric rate cell the loop calls `AddRateGroupForCarrierIfNeeded`, which opens its own `SqlConnection` and runs the rate-group script straight away. The rate loading afterwards goes through a loader with a transaction. The rate-group changes are not part of that transaction and are repeated for every cell of the same carrier.

For the end-of-stream problem, I'll only break at end of stream when the row is empty (`row.Length == 0`). A non-blank last line then falls through to the normal checks: the weight must be numeric, and cells that aren't numbers are skipped. Dropping the end-of-stream condition entirely would also work, since the next check already breaks on an empty row. Keeping the narrowed condition means the reader still gets an explicit stop at the end. The other readers being edited alongside this one follow one of these two forms.

For the rate groups, moving the call somewhere else on its own connection would still leave it outside the transaction. The loader already takes commands through `loader.Execute(...)`, and `TransformToPubRates` is run that way. So I'll have `AddRateGroupForCarrierIfNeeded` build and return a parameterised `SqlCommand` instead of executing it. The parsing loop only records the carrier abbreviation in a `HashSet<string>` field. After `tmp_PRGCFormatRates` is loaded, the loader executes one command per distinct carrier, then the transform, then commits. If anything fails before the commit, the old rate groups stay as they were along with the old rates. The set also collapses the per-cell repetition into one run per carrier. The SQL script itself doesn't change: it still leaves each carrier with rate group 1 and still ignores an unknown abbreviation.

Some edge cases need care. `RatesAreAlreadyLoaded` still runs on its own connection once per rate cell, and it only reads and throws. I'm leaving it alone for now and updating its comment so the comment no longer claims the rate-group update happens there too. The carrier set is an instance field that is never cleared, so reusing the helper for a second file would re-run rate groups for the first file's carriers. The script is idempotent, so that should be harmless, but it is worth a look. The returned command has no connection. That relies on `loader.Execute` attaching its own connection and transaction, which I need to confirm in the loader. Because the method's return type changes from void to `SqlCommand`, every other caller of `AddRateGroupForCarrierIfNeeded` has to be checked, since any caller that relied on it executing would now do nothing.

Other importers in the project have the same end-of-stream pattern, as do helpers that build SQL strings instead of commands. These are being brought into line at the same time, with commands in place of strings and dates passed as parameters. I should keep my comments consistent with theirs.

Tests should pin down four things. A file whose last weight row has no trailing newline must load that row. A file ending with a newline must produce the same rows as before. A file listing one carrier across many services must add that carrier to the rate-group step only once. And if the transform fails, the rate-group changes must roll back, leaving rate groups and current rates unchanged.